When the shake runs, the shaken object jumps to near the world origin on x and y instead of shaking around where it actually sits. Any object not parked at the origin snaps away for the shake. It should oscillate around its own starting position.

In the shaking branch of Update, the position is built from Mathf.PingPong(passedTime*3, shakeAmplitude) alone on x and y. Only z is carried over from the current transform. So the object is placed between 0 and shakeAmplitude in world space, whatever it started at. The rotation already does it right: it adds the wobble onto startRotation. The position needs the same idea, adding the ping-pong onto startPosition.x and startPosition.y. I keep transform.position.z as it is. I use startPosition rather than the current position so the offset does not pile up frame after frame. The comment has to say the motion is relative to the start position.

CamShake has the same line and needs the same fix. I assume startPosition is captured before shaking begins, the way startRotation is. That needs a quick check. A test should place an object away from the origin, start the shake, and after one frame check that x lies just above the start value, not near zero.